When the player starts the daily dungeon from the start menu, the game scene should load the same way the start menu loads it for other modes. It should not take a separate route that relies on a stored level name. That keeps the daily mode's scene transition consistent with the rest of the menu.

Right now the daily dungeon path checks `dailyDungeonDay` against today's date. If the player has already played today, it shows the "daily.played" message through the startController's `CoDisplayMessage`. Otherwise it records the day, sets `gameMode` to "daily", also stores `levelToLoad` as "GameScene", saves, and kicks off `SceneTransitionManager.Instance.CoEndScene()`. So the daily mode goes around the start menu and depends on a preference being read back later by the transition manager. That is a different path from the one the startController probably uses for its other modes.

I'll route the load through startController's `CoLoadSceneGame` coroutine and pass "GameScene" directly, as the message popup already does. The `levelToLoad` write then becomes unnecessary, so I'll drop it. I'll still need to check that `CoLoadSceneGame` exists with a string parameter and handles the transition fully. `StartCoroutine` by name fails only at runtime. I'll also move the comment so it covers both coroutine calls. A test should confirm that a first play today sets `gameMode` and `dailyDungeonDay` and reaches GameScene. A second play the same day should only show the message.